The reservation window sizes its canvas and stacks each room's time bar using hard-coded pixel values that repeat the layout numbers the time bar itself uses. If those layout values change, rows will overlap, leave gaps or clip labels. The window should follow the shared layout settings, and small redundant conversions should be tidied up.

Right now the window sets cvsRoot.Height to the number of rows in dt_room times 100. It creates each TimeBar at (double)i * 100 + 50. TimeBar places its hour labels at top - ConstLibrary.TOP_RECTANGLE, so the 50 offset only works while it matches TOP_RECTANGLE. The 100 per row only works while it matches the bar's real height. Nothing ties these values together. I'll express both through ConstLibrary: a total bar height per row for the canvas size and the row step, and TOP_RECTANGLE for the first-row offset. That keeps the window and TimeBar in step without a second set of literals. I still need to check that the total bar height value in ConstLibrary covers everything each row draws. The (double) cast can go, because the int row index combines with the constants and converts to the double top argument.

While I'm in this file I'll drop the redundant .ToString() on ConnectionString, since it is already a string. In TimeBar I'll also remove the needless Label cast and the extra parentheses around ts and ts2. The RoomName setter can use value.Length directly instead of value.ToString().Length. None of these change behaviour. A test should check that the canvas height equals row count times the bar height. It should also check that bar i sits at i times that height plus TOP_RECTANGLE, so the first row's hour labels land at a top of zero, not a negative value. The zero-room case should simply give a zero-height canvas.